In the brick texture recent-items panel, two local variables are both called `num`, which says nothing about what they hold. One is a brick's price used in the hover tooltip. The other is a counter used to find a free "Custom Palette N" name. Both should get descriptive names so the code reads clearly, with no change in behaviour.

In the tooltip path, `num` holds the result of `GetPriceWithConfig` for the current price guide preferences. It falls back to -1.0 when there is no price info. It is then checked against 0.0, multiplied by the default currency's `ExRate` and formatted with "0.###". In `HandleCreateNewCustomPalette`, a separate `num` starts at 2. It is incremented until `_paletteDataBase.IsNewPaletteName` accepts "Custom Palette " plus the counter, and the first candidate tried is "Custom Palette 1". Reusing the same meaningless name for a price and for a counter makes both blocks harder to read. I'll rename them `price` and `paletteNumber`.

This is a pure rename within each scope, so the conditions, the fallback, the format string and the loop bounds stay exactly as they are. Neither variable escapes its method, so nothing else needs to change. I could restructure the palette loop, for example by declaring the counter inside the for, but I want no behavioural risk here. Existing tests, if any, should still pass. The cases worth pinning down are that a missing price falls back to the plain name and description tooltip, that a price of 0.1 at a rate of 1.2 shows as 0.12, and that the names already taken yield the next free "Custom Palette N".